In the window tests, the mutex waits pass the timeout as the raw literal 4294967295u. That number is hard to read and hides that it means "wait forever". The tests should show that intent plainly and match the way the application code writes the same wait.

Right now the tests take hMutex_ioses through Module1.WaitForSingleObject with 4294967295u as the timeout. That is the all-ones 32-bit value, the infinite wait. The same magic number shows up all over the load form and Module1. It is used in the session and IO-data mutex waits, and also as a bound in the checked multiply helpers. I'm going to write uint.MaxValue everywhere instead, so the tests should use it too and stay in step. uint.MaxValue is exactly the same constant, so nothing changes at runtime. The test's trick of holding the mutex so the load stalls before its first segment works the same way.

I could add a named INFINITE constant instead. But the helpers compare against the same number for overflow, not as a timeout, so one neutral spelling fits every use. No new assertions are needed. The existing tests around buttonLoad and buttonStop, and the unplug-after-close case, should pass without any change in behaviour.